The projectile and localization enums use names that no longer say what they mean. Projectile throws point at entries named after unrelated things: the healing syringe is a "fake health" entry, the throwing axe is a machete weapon entry, and the spider web is a bag entry. Code that checks for a missing localized string uses three different spellings of "nothing". This makes the character power setup hard to read and easy to get wrong. Each thrown power should point at a projectile entry named for what it throws, and "no text" should have one spelling everywhere.

In the character setup, every TaskOrderPowerAttackThrowProjectile is built from an ObjectOnMapType cast to int, and that value picks the object that gets thrown. Today the gas and neuro grenades use BOMB_GAZ_MONSTER_01, the pumpkin grenade uses BOMB_PUMPKIN, the bone uses THROW_BONE, and all three syringe powers use FAUX_HEALTH. The throwing axe uses WEAPON_MACHETE, the exorcist's throw uses BOMB_EXORCISM, and the spider web uses THROW_BAG_SPIDER. Several of these names describe a map object or a monster variant rather than a projectile. Someone reading the power code cannot tell what will fly across the screen.

The kickstarter description check has the same problem in small form. It compares _DescriptionKS against LocalizeEnum.NO_LOC_DESCRIPTION. Other code compares against LocalizeEnum.NONE, and the mood classes compare against LocalizeEnum.None. All three mean "there is no localized string here". I want one sentinel, NO_TEXT, and every such check should use it.

I am going with a rename of the enum members to a PROJECTILE_ prefix (PROJECTILE_BOMB, PROJECTILE_PUMPKIN, PROJECTILE_BONE, PROJECTILE_SYRINGE, PROJECTILE_MACHETE, PROJECTILE_HOLY_BOMB, PROJECTILE_SPIDER_WEB) and an update of every call site. The enum seems to allow aliases, so I could add the new names next to the old ones, but that would leave both spellings alive and the confusion would continue. A rename makes the compiler list every use. The same pass covers the other object types that have drifted: the crafter stations (KITCHEN, SMOKER, PRESS_DESK, PRESS, BENCH_BASIC, SPAM_COMPUTER, CHEMISTRY, RESEARCH_BENCH_BASIC), the trap rows (TRAPS_SAW, TRAPS_POISON, TRAPS_COCOON, TRAPS_SPIKE), and the consumable row that becomes POTION_WALKING_SPEED.

The risk is in the values, not the names. These enums are probably serialized as integers in prefabs and data, so each renamed member has to keep its old numeric value. Otherwise assets would silently point somewhere else. The merge of NONE, None and NO_LOC_DESCRIPTION into one member needs special care. If those had different values, then data holding the one that is dropped will stop matching the sentinel. A description or title would then be looked up as a real term instead of falling back. I still need to check what the NamesBase rows store for _DescriptionKS. The cocoon trap wall used CF_SPAWN_PROJECTILE while the spider power used THROW_BAG_SPIDER, and both now point at PROJECTILE_SPIDER_WEB. I need to check whether those two were already the same projectile, because if not, the trap's thrown object changes. Enum names may also appear as strings in data tables, and those would need the same rename. Comments that still say BONG or LABORATORY should be updated too.

Beyond this file, every reference to the old members has to move. That includes the mood title fallbacks, VictimPanel, EviliumRulesInfo, TwitchEventVotePanel, OverlayTargetInfo, ObjectOnMapTrapCocoonWall, ConsumableBase, TrapsBase and CrafterDataBase, plus whatever else the compiler reports. The object manager's prefab pool is indexed by these ints, so I need to confirm that its lookup still resolves each projectile.

A test should build each character whose powers throw and assert that the projectile type on every throw task is the expected value, with its integer unchanged from before. It should check that the poison grenade and neuro grenade still share one projectile, and that the spider web power and the cocoon trap resolve to the same pooled object. For the sentinel, a kickstarter skin with no description should keep its default description. A mood with no title should return its start event's name. A victim with no description should add no description line.